In ShowGrade, the loop that fills in the four publish panels holds them in an array named `arr`. The name says nothing about what the array contains, so the loop body is harder to read than it should be. This is part of a wider naming cleanup. I want the array to have a descriptive name, and the panels must look and behave exactly as they do now.

Right now the method finds publish0 through publish3 under window/img_back and puts them into a Transform array called `arr`. It then loops over that array. For each panel it sets the "name" text from LanguageBase.GetString(GameConfig.Publish.Name[i]) and the "grade" text from grade[i + 1]. It also turns the "recommend" child on when GameData.World.PlatformRecmmend[i] is greater than zero, and off otherwise. It sets the flag both ways because the panels are reused every time the window opens. Once the loop ends, grade[0] goes into the averageGrade text. The only problem is the name `arr`, which makes every access in the loop body harder to follow. I'll rename it to `publishes`, which matches the publishN variables it is built from.

This is only a rename of a local variable. The loop bounds, the i + 1 offset into grade, the greater-than-zero check and the explicit SetActive(false) branch all stay as they are. The array is local to this method, so nothing outside it refers to the name. I'll leave the oddly spelled PlatformRecmmend alone, because it belongs to GameData and renaming it would reach beyond this file. The same cleanup also covers UpgradeSkill and Menu. To test, open the grade window twice, once with a recommended platform and once without, and check that the names, grades and recommend markers match what they were before the rename.